Copying a user-chosen image into the project can fail with an access-denied error rather than a general I/O error. When it does, the copy error is not reported and the failure escapes the method. Scaling a very small image can also fail, because a dimension rounds down to zero. Even the fallback for a failed scale builds an empty bitmap, which itself throws. Both failures should end cleanly: a message to the user and a usable result.

The copy step calls File.Copy with overwrite on, and the catch only handles IOException. A read-only destination or a denied folder raises UnauthorizedAccessException, which is not an IOException, so it skips the ERRFILECOPY message and the return false and reaches the caller. I'll widen the catch with an exception filter for both types instead of catching Exception outright, so other failures still propagate as they do now. The sibling copy routines elsewhere have the same narrow catch and their comments describe it, so they need the same filter and updated comments.

In the resize, destWidth and destHeight come from casting sourceWidth*perc and sourceHeight*perc to int. That truncates to zero for tiny or very thin images, and new Bitmap(0, 0) throws. The catch block then builds a zero-sized bitmap too, which throws again inside the handler. I'll clamp each dimension to at least 1 and make the error bitmap 1×1. Tests should cover scaling a 1-pixel-wide source and copying onto a read-only target, which should show the message and return false.